The TradingView economic calendar sometimes sends numeric fields such as actual and forecast as quoted strings, for example "0.4", and not as JSON numbers. Today those values are read as missing, so events like a CPI release lose their figures. Quoted numeric values should be read as numbers, so the calendar shows the real actual and forecast values whichever form the feed uses.

In NewsCalendar.ParseTradingView, the local helper Num returns a value only when the property's ValueKind is Number. Any other kind gives null, so a string such as "0.4" is silently dropped. The other numeric fields probably go through the same helper, so one change in Num covers them all. I could configure the serializer to read numbers from strings, but the parser walks JsonElement by hand. The smallest fix is in Num itself: keep the Number path, and add a String branch that calls double.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture, so a decimal point parses the same under any machine locale. That probably needs a System.Globalization import.

Empty or non-numeric strings still fail TryParse and give null, and a missing property still gives null. The test adds an event "5" with string actual and forecast. It checks that the event comes through alongside "1" and "2", while "3" (numeric id) and "4" (no date) are still skipped. It also checks that Actual and Forecast come out as 0.4 and 0.3.